Sending bulk SMS to a student list fails whenever a student has no GR number. The whole send stops with an error. The SMS history also records every message as successfully sent before the credit check or the post has happened. Students without a GR number should still be sent to. History should not claim a send succeeded before it has.

While the batch XML is built, the code reads the GR number and converts it with Convert.ToInt64. The guard reads Cells[3] by position and compares it only with "&nbsp;". That placeholder belongs to web grids. In this grid an empty cell probably gives an empty string through checknullstring, so the guard passes and the conversion throws. The outer catch then ends the whole send. The guard also reads a different cell from the one being converted, which reads Cells["grno"]. I will check the "grno" cell by name for both "" and "&nbsp;", and leave grNo at 0 when it is empty.

InsertToHistory is called with status 1 before the credit check and the post. I will write 0 instead, so nothing is marked sent early. Making history show real success means updating these rows after a good post. That still needs a look, because the post path is not part of what I am changing here. A test should cover a row with an empty GR number: no exception, history written with grNo 0, and status stored as 0.